The core library and its types have moved from the Torlafen names to the Alfa names, and the repository's report table is now ALFA_REPORT. The menu and topic property-grid descriptors in ZendeLin still use the old namespaces, types and table name. They no longer build against the renamed core, and their report lookups would query a table name that is out of date. Please bring the top menu, top menu item, topic base and topic descriptors in line with the new names. Pick lists, report references and field visibility must behave exactly as they do today.

These descriptors drive the property grid for menu and topic nodes. TopMenuItemDescriptor and TopicDescriptor override ChangeMember. When the Report value changes, they clear Arguments, build an SQL object against the report table filtered by NAME with single quotes doubled, and copy the first row's Reference into ReportRef. HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection fill drop-downs from business functions, repository reports, views and object views, each led by an empty entry. HideEnableFields looks up members by name and toggles Visible. All of these signatures and locals use the Torlafen types: ITorlafenPropertyGrid, TorlafenMemberDescriptor, TorlafenObjPropDescriptor, TorlafenSql, TorlafenDataSet, TorlafenDataSetRow, TorlafenStrArray, TorlafenBFunction, TorlafenViewDef and TorlafenObjectDef. The file also imports TorlafenCore and TorlafenCore.DataWorkbench.

The cause is a rename in the core. The sibling descriptors for app links, workflow steps and guide view links are taking the same Torlafen-to-Alfa renaming, including the table name ALFA_REPORT. If this file keeps the old names, its overrides no longer match the base DesignerNodeDescriptor members. The compiler then either fails to resolve the types or rejects the methods because no matching base member exists to override. The fix is a straight rename to AlfaCore, AlfaCore.DataWorkbench, IAlfaPropertyGrid, AlfaMemberDescriptor, AlfaObjPropDescriptor, AlfaSql, AlfaDataSet, AlfaDataSetRow, AlfaStrArray, AlfaBFunction, AlfaViewDef and AlfaObjectDef.

I could keep the old spellings with using-aliases at the top of the file. That would compile, but it leaves this file reading differently from its siblings, and the rename is meant to remove the old names. An alias also does nothing for the table name, which is a string literal inside SQL. Renaming in place keeps the file consistent and makes any leftover reference fail to build instead of hiding.

The string literals need the most care, because the compiler will not catch them. "TORLAFEN_REPORT" appears four times: in the ChangeMember lookup and in the GetMemberCollection list query of both TopMenuItemDescriptor and TopicDescriptor. Each must become "ALFA_REPORT". If I miss one, that path fails at runtime while the rest works. Other literals stay as they are: member names such as "BusinessFunction", "Report", "FrameToUse" and "BaseRef", and the template type strings such as "ZendeLin.TopMenuItemTemplate,ZendeLin". They contain no Torlafen part, and the templates they name are not being renamed. The quote-doubling in the Where clause, the ordering argument on the list query and the first-row ReportRef assignment stay exactly as they are.

Beyond this file, the other descriptors are being changed the same way. I still need to search the whole project for any remaining Torlafen identifiers or TORLAFEN_ literals. That covers designer template strings, which in the workflow case do carry the prefix. It also probably covers any code that registers these descriptors by type name. I should also confirm that the repository schema really exposes ALFA_REPORT before relying on it.

For tests, the first check is that the project builds, which also confirms the overrides bind to the renamed base types. Beyond that, a test should pin a few behaviours. The Report pick list on a top menu item and on a topic should list repository reports, with the empty first entry. Choosing a report name containing an apostrophe should still resolve ReportRef through the ALFA_REPORT lookup and clear Arguments. Visibility should stay the same: with no link every field is hidden, and for each link type only the expected fields come back.